Several methods in TerrainManager use throwaway local names such as num, num2 and gameObject. Readers have to trace each one back to find out what it holds: a random effect slot, the dragon ball slot, a retry budget, a per-stack book count, or a pooled book object. The comments around these spots already explain the intent, but the names don't match it, so the code is harder to review and easier to get wrong when edited. I want these locals to have descriptive names. Behaviour must stay exactly the same.

In the terrain setup code, a random index into group 5 (GetChild(0).GetChild(5)) is stored in num. That slot gets effect 5249, and the loop skips it when it rolls Lottery(16) for effect 5248 on the other children. A second random index into group 6 is stored in num2. It is excluded from the 5257 loop, written to CurrentDataHub.dragonBallPos, and then used to place effect 5258. In the doll picker, num is set to 50 and counts down inside the while loop that redraws a child of GetChild(7) until the modelID is acceptable. In the book tick, num holds ten percent of totalBook, rounded up, and is passed to DelBook_Stack for stacks 0 through 5. The pooled prefabs_BookBack instance sits in a local called gameObject.

The problem is readability, not behaviour. Three different locals in neighbouring methods are all called num but mean different things. One is an index, one is a retry counter, one is a book count. The local gameObject also shadows the inherited Component.gameObject property, which makes it easy to confuse with base.gameObject. That same base.gameObject is passed to CreateFX just above, in another method.

I'm renaming each local after its role. The group-5 pick becomes effectIndex. The group-6 pick becomes dragonBallIndex, which matches the dragonBallPos field it feeds and the comment about keeping the effect and the stored position in agreement. The doll counter becomes retries. The per-stack amount becomes books, and the pooled object becomes bookBack. I considered pulling the repeated base.transform.GetChild(0).GetChild(5) chain into a local, and the same for GetChild(6) and GetChild(7). That would be a real structural change, though. The loops re-read childCount on every pass, so caching a transform would slightly change when things are evaluated. I'm keeping this to pure renames so it is easy to check. Extracting helpers or constants for the FX ids is out of scope for the same reason.

The edge cases are mainly about missing a use. In the group-6 code, num2 appears in the if check inside the loop, in the dragonBallPos assignment, and in the final GetChild call. If one use is missed, it either won't compile or, worse, would bind to some other identifier. In the doll picker, both the loop guard (retries > 0) and the decrement have to use the new name so the 50-redraw cap still holds. In the book method, the two lines after the comment must use bookBack. If I missed one and left it as gameObject, it would silently bind to this.gameObject, set the manager's own rotation, and still compile. So I'm checking that specific pair carefully. The loop variables i and j are fine and stay as they are.

No other files need changes. These are method locals, so nothing outside the methods can refer to them. Field names such as dragonBallPos, and the method signatures, stay the same.

Since behaviour must not change, a test should pin down the observable results and not the names. With a seeded random generator, the same FX ids should be created at the same child positions as before. dragonBallPos should equal the index where 5258 appears. The doll picker should still return null after 50 failed redraws, or when GetChild(7) has no children. With totalBook at 25, each of the six stacks should lose the rounded-up 2.5, and the spawned BookBack should end with the prefab's rotation.